When a spread's quantity is set above 9999999, the UI and the saved spread still receive the unclamped value, even though the field itself ends up holding 9999999. Also, selecting a spread detail item does not refresh its binding. Both should update correctly.

The Qty setter assigns _Qty, calls Notify("Qty") and Common.SaveSpread(this) at once, and only then clamps _Qty to 9999999 when it is larger. Because of that ordering, bindings and the save both see the value before the clamp. The view can show a number the model no longer holds, and what gets persisted may differ from the field. The fix is to clamp first, then notify and save, so every observer sees the clamped value. I could reject out-of-range input instead, but the comment says such values are held at 9999999, so I'll keep the clamping. The early return still compares against the raw value, so a repeated over-limit set probably still notifies again. That is harmless.

Separately, the spreadDetailItem setter raises "strategyDetailItem". That looks like a leftover name and probably matches no binding. It should raise "spreadDetailItem". I still need to check what the XAML binds to, since the public property's name isn't confirmed here. A test should set Qty to 10000000 and assert that Qty reads 9999999 and that the change notification fires after the clamp.